When a node label is awaited with GetNodeLabelAsync and another request for the same node arrives before the answer, an empty label leaves the awaiting caller hanging forever. The awaiting caller should complete with the empty label, and batch callbacks should still skip empty labels.

When a request for a node UID is already pending in _pendingLabelsRequests, the code replaces that entry with a chained LabelRequest. The chain calls the new onResult and then the earlier Action, but it hardcodes callbackOnNull to false. As the existing comment says, an empty result then reaches neither callback. If the earlier caller was GetNodeLabelAsync, which probably relies on callbackOnNull to complete its task, that task never finishes. I could pass true instead, but that would push empty labels into callbacks that never asked for them. So the chained entry should take previousOnResult.CallbackOnNull, and the new onResult should be guarded with string.IsNullOrEmpty, so only the earlier caller sees an empty label, and only if it asked for it. The comment needs rewording to match.

The test should create this overlap. It starts GetNodeLabelAsync for a node whose Name comes back as "", then calls GetMultipleNodeLabels for the same node with callbackOnNull false before the answer arrives. It should assert that the awaited task completes with "" and that the batch callback list stays empty. The existing checks for a missing field and a missing node should stay in the same test and still return null.